The schema setup creates a table for automatic leave allotment history that records only employee, leave type and allotment date. It cannot tell how much leave was credited or for which cycle. The history table needs to store the credited amount, the credit date and the cycle, so credits can be audited and not repeated.

Inside a try block, the setup code builds a CREATE TABLE statement in sqlstr and runs it through eTime_ExecuteNonQuery. Right now that statement makes EMPAUTOLEAVEALLOTHISTORY with an id, EMPLOYEEID, LEAVETYPEID and a single non-null AUTOALLOTEDON date. That is enough to record that something was allotted on a day. It cannot hold the amount credited or the period the credit belongs to, so a rerun cannot tell whether a cycle was already credited. I'm replacing the statement so it creates EMPLOYEELEAVECREDITHISTORY. It keeps the id, EMPLOYEEID and LEAVETYPEID columns, and adds CREDITEDDATE, CREDITEDCYCLE (both DATE NOT NULL) and CREDITED as FLOAT(126) NOT NULL, which allows fractional leave amounts.

The table and column names change, so any code that inserts into or reads from EMPAUTOLEAVEALLOTHISTORY still needs a look and probably has to move to the new names. Databases that already have the old table will keep it, because this only creates the new one. A test should confirm the new table exists with those non-null columns, and that a credit row with a fractional amount can be stored.